Several methods give their local variables names with a leading underscore. In this file these are the per-attempt HTTP clients in the connection and location check loops and the success flag in the periodic internet check. Another method elsewhere has the same issue with its reply flag. In C# the underscore prefix usually marks a private field, so these locals read like class state and mislead anyone looking for shared clients or flags. The names should follow the usual camelCase convention for locals. Behaviour must stay exactly as it is.

Each check method builds a new HttpClient inside its while loop, one per trial, each with its own timeout. Some use 5 seconds and the periodic check uses 15. The client is declared with a using declaration and then used to GET the status endpoint. CheckInternetConnectionPeriodicallyAsync also keeps a bool, currently _conn. The loop sets it to true when the "secured" value in the parsed reply equals "1", then breaks, and the method returns it. These are locals scoped to the method or the loop body, but the underscore prefix makes them look like private fields. A reader could easily assume one HttpClient is shared across calls, which is not the case here.

I'll rename _httpClient to httpClient and _conn to conn in every place they occur. I won't turn the clients into a real shared field. That might be worth doing on its own merits, but it would change lifetimes and timeout behaviour, and this task is only about naming. Each method declares its own variable, so no rename crosses method scope. Before renaming I should check that no field or parameter called httpClient or conn already exists in the class, because a local would then shadow it quietly. I should also check that the conn flag isn't confused with the check_connection variable. The other file's SendGetServersCommandAsync has the same _conn flag, set after the pipe reply is read and then returned, so it gets the same rename for consistency.

There is no behaviour to test apart from what exists now. A build confirms that every reference was updated. Any existing tests on the connection checks should still pass unchanged: true when the endpoint reports secured, false once the trial count runs out.